In GetRandomString, the local variables holding the MD5 provider and the byte buffer are called `x` and `bs`. These names say nothing about what they hold, so the method is harder to read and maintain than it should be. The method's behaviour must stay exactly the same.

GetRandomString builds a seed string from Time.deltaTime, two UnityEngine.Random.Range values, some literal padding and Time.time. It converts that string to UTF-8 bytes, hashes them with an MD5CryptoServiceProvider, and turns the hash into lowercase hex with the dashes removed. It then takes the first `length` characters. The provider is called `x`, and the buffer is called `bs`, both before and after hashing. A reader has to trace each use to work out what they are. I'll rename them `md5` and `bytes`. This is a rename only: no logic, calls or return value change, and the names stay local to the method.

I'm leaving the structure alone, including the reuse of one buffer for both input and hash, and the final hash.ToString() call. Changing those would widen the scope beyond readability. The existing comment about `length` having to be between 0 and 32 still applies and stays. Since the names are local, nothing else in the project should need to change. The method's output is random, so a test can only pin down that the result has the requested length and is lowercase hex.